The two DataTable-to-HTML helpers in eClaim Core's Helper class can only be called as static utility calls. Callers in eClaim want to write them directly on a DataTable, the same way they already call the other DataTable conversions. That lets the eClaim screens and business code use one calling style throughout.

Helper is a static class, and ConvertToHtmlFile and ConvertDataTableToHTML both take a System.Data.DataTable as their first parameter. Neither is declared as an extension method, so a call written as dt.ConvertToHtmlFile(...) or dt.ConvertDataTableToHTML(...) does not compile. The fix is to mark that first parameter with this on both methods. Nothing else in their signatures or bodies has to change. The optional arguments keep their defaults: bIsReceiptStyle and bIsEmailTemplate default to false, and tableclass defaults to an empty string.

The existing static call form Helper.ConvertToHtmlFile(dt) still compiles, so current callers keep working. The risk is ambiguity. The business code imports both Lorrerex.eSolution.Class and eClaim Core, and those two already declare the same conversions. If the Class side also has extensions on DataTable with these names, instance-style calls become ambiguous. That needs a look, probably by resolving the clash in favour of Core the way the ToBoolean family is resolved. A test should call both methods in extension form on a small table and check that the output matches the static call.